The dashboard page subscribes to user dashboard stats updates, but live counters never refresh. The page never asks to receive the current user's dashboard broadcasts. Cards should update in real time when the user's data changes, without a manual reload.

Right now the page's initialization hooks HandleStatsUpdated onto SignalRService.OnUserDashboardStatsUpdated and then calls LoadDashboards. Nothing ever enrolls the connection in the user's dashboard group, so the hub probably never delivers UserDashboardStatsUpdated messages to this client. The handler is wired but idle. The fix is to inject IAuthService, fetch the current user after loading dashboards, and call SignalRService.JoinUserDashboardAsync with user.Id. I'll rely on the service to defer the join until the hub is connected, since the test expects a pending-join field, rather than tracking connection state in the page. If GetCurrentUserAsync returns null, I skip the join and leave the static load alone.

The existing test needs to wait until BroadcastSignalRService's _pendingUserDashboard equals the user id formatted with "N". Only then should it seed contacts and fire the stats handler. That pins down that the page actually requests the group for the right user.